With auto-login enabled, the settings form writes the password to the login config file exactly as typed, while the rest of the app keeps the password tied to the current Windows user. Saved passwords should not appear as typed in that file, and auto-login must keep working, including for values saved earlier. The toggle button should also show the setting actually saved, and the form should release the handle it uses for its rounded shape.

The password reader splits each config line on every '=' and accepts only lines with exactly two parts, so a protected value ending in '=' padding would be dropped. The writer emits the password raw. Config already has ProtectCredential and UnprotectCredential, and the unprotect side passes older-format values through unchanged. I'll make both internal and call them here rather than write a second encoding, so both files use one format and existing config files still load. The reader then splits with a limit of two, so only the first '=' separates key from value, and unprotects the trimmed value. The test should sign in with auto-login, check that login.config doesn't contain Stub.Password, then restart and confirm Form2 still opens automatically. After deleting the file, it should restart once more and confirm Form2 still opens.

Two smaller fixes go in the same file. After the toggle calls SaveAutoLoginSetting, the button text is set from the requested state, so a failed write still shows the new state. Reading IsAutoLoginEnabled() again shows what was really stored. The constructor passes the result of CreateRoundRectRgn straight into Region.FromHrgn and never frees it. FromHrgn copies the region, so I'll keep the handle and delete it right after. I still need to check whether NativeMethods already declares DeleteObject or whether I have to add it.